When the variable browser opens, its control ignores the user's saved options for alternating row colors, collecting variables from subgroups, and collecting variables from subgroups in the root. These settings only take effect after one of them is toggled. The browser should reflect the current option values right from the start.

The constructor subscribes OnOptionChanged to model.Options.PropertyChanged. That handler copies AlternatingRowColor, CollectVariablesFromSubGroups and CollectVariablesFromSubGroupsInRoot onto this.vsck.Options (RowColorAlternate, CollectVariablesFromSubgroups, CollectVariablesFromSubgroupsInRoot). Its comment says outright that the values are not copied at construction, only on change. So a persisted non-default value stays invisible until the user changes that option. The display-identifier setting a few lines further down already handles this by applying the current value once right after subscribing, because the event only reports later changes.

I'll copy the three current values onto vsck.Options in the constructor, next to the subscription. Calling OnOptionChanged with fabricated PropertyChangedEventArgs would also work, but that needs three synthetic events and reads oddly. Direct assignments are clearer. The comment in OnOptionChanged also has to say the values are now copied once at construction and again on change. A test should build the browser with non-default values for all three options and check that the control's options match immediately. It should then change one option and check that it still propagates.